In the recipe-expansion code of the stock report, the unprocessed quantity is spelled "Sty" throughout. This covers the parameter of addRecipeRows, the parameter of insertValues, and the local computed for each ingredient. The name reads like a typo for "Qty" and sits right beside the correctly named quantity values, so readers have to stop and wonder whether it means something else. I want these names to say quantity plainly. Report output and behaviour must stay exactly as they are.

Today addRecipeRows takes pQtySold and pUnprocessedSty. For each recipe ingredient it multiplies lRecProdQty by both values, giving quantity and unprocessedSty. It passes those to insertValues and, when the ingredient is itself a recipe, to a recursive addRecipeRows call. insertValues declares a matching pUnprocessedSty parameter. The value is clearly an unprocessed quantity that is scaled the same way as the sold quantity, so "Sty" is just a misspelling of "Qty". I rename the parameter and the local to pUnprocessedQty and unprocessedQty.

A pure rename is the right scope. Both methods are private, and C# callers here pass these arguments by position. Changing the parameter names therefore cannot break any call site, unless something passes them by named argument, and that is worth a quick search before committing. I rename every use in the same step: the multiplication, the insertValues call and the recursive call. That way no old spelling remains and nothing fails to compile. I leave the arithmetic and argument order untouched, because a rename that also moves arguments would be easy to get subtly wrong.

The same clean-up pass runs across other reports, with misleading names such as rWordToDateStart, lSumRowStar and atSeasonalList getting clearer ones. I keep this file consistent with that pass rather than folding in any logic changes. There is no new behaviour to test. A regression check is enough: generate the recipe stock report for a nested recipe, where one ingredient is itself a recipe, and confirm the quantity and unprocessed values at every level match the output before the rename.